When the dashboard finishes loading, the current balance, the two year balances and the two year expense totals should appear in the status bar of the tabbed window that hosts the dashboard. Today the dashboard sends these figures to a form that does not carry that status bar, using label names that do not exist there. So the totals never reach the user, and the reference may not even build. The card values should stay as they are.

The dashboard's RunWorkerCompleted handler currently takes five values and writes each into a status label through My.Forms.MainForm.SettingsPage.ToolStripStatusLabelN. The values are currentRecord.CurrentBalance, yearBalance1, yearBalance2, yearExpense1 and yearExpense2, each formatted with the same resource pattern. MainForm, judging by its own code, is a data-entry form with date pickers and check boxes. It is not the tabbed host that owns the SettingsPage status strip. On that host, the labels are named StatusLabel1, StatusLabel3, StatusLabel6, StatusLabel8 and StatusLabel10, without the ToolStrip prefix. So the writes point at the wrong form and the wrong member names.

I could add a property or event on the dashboard and let the host pull the totals. That would be cleaner coupling, but the rest of this form already reaches other forms through My.Forms, and the goal here is only to land the numbers in the right place. So I'll point the five assignments at My.Forms.TabDemoForm.SettingsPage and the StatusLabel names. Each label keeps its value and format pattern, and the card assignments below stay untouched. RunWorkerCompleted runs on the UI thread, so assigning the labels directly is still fine.

One thing still needs a check. My.Forms returns the default instance, so if the visible host was created some other way, the text would land on a hidden copy. I also want to search the project for any remaining ToolStripStatusLabel or MainForm.SettingsPage references, since neighbouring forms are being rewired at the same time. A test should confirm that, after the worker completes, those five labels on the host show the five figures in the expected format.